Several names in the configuration lookup code say the wrong thing. The bgAppParam constructor calls its key argument "number", and the best-match loop in Get keeps the highest match score in a variable called "bestIndex". Readers take it for a list position. The names should say what the values are, with behaviour unchanged.

In bgAppParam the constructor takes a string called number and stores it straight into _Key, so the parameter is the lookup key, not a number. In Get(String Key, IComputerBase, IApplicationBase, IOperatorBase), each entry in list is scored with Compare. Whenever the result beats bestIndex, that score is stored and the entry becomes retvalue. The variable never holds a position. There is a separate index counter next to it, which makes the name more confusing. I'll rename the values to key and bestScore. The strict greater-than comparison and the starting value of 0 stay as they are, so ties still keep the first entry and a score of 0 still returns null.

bgAppSecurity repeats the same pattern and gets the same renames. I'm also tidying params1 locals in the property getters and an unclear local name in the Regional Keys code. Nothing else should need updating, since these are parameters and locals, not public members. Existing lookup tests should pass unchanged.